After a solar turret is upgraded, its shots still hit for the damage it had before the upgrade whenever it reuses an existing bolt. Upgraded turrets should always deal their current attack power, or the upgrade does nothing for damage.

In S_SolarTurret's firing code, the shot either takes an existing bolt or creates a new one with Instantiate. The DestroyByContact component gets damageAmount = attackPower only in the instantiate branch, and a comment there even says a reused bolt keeps the old amount. So when SetLevelTo raises attackPower after the turret has already fired, reused bolts keep dealing the old damage. The simple fix is to move the GetComponent<DestroyByContact>() lookup and the assignment out of the else, so it runs for every shot no matter where the bolt came from. I could instead push the new value onto the bolt at upgrade time, but then a second place would have to stay in sync. Setting it at fire time keeps one source of truth. Like the current code, this assumes the shot prefab has a DestroyByContact component.

The test should fire the turret once, upgrade it to solarTurret2, and drop another grunt to make it fire again. It then checks that turret.shot's damageAmount equals the new level's value, 65. That needs one more grunt loaded.